Agency spec JSON that uses a "comment" field type, or a condition of type "dependentChoice", does not deserialise into the matching concrete classes today. The polymorphic converters do not recognise those type strings, so such configuration cannot be loaded. Both should resolve by their "type" name like every other field type and condition. A test should guard this so the mapping does not silently drift again.

Field types and conditions are resolved by JsonSubtypes. Each concrete class has to be registered with a KnownSubType attribute on IFieldTypeSpec or IConditionSpec. CommentFieldTypeSpec and DependentChoiceConditionSpec exist, but neither is registered. A "comment" field or a "dependentChoice" condition therefore cannot become its class. The fix is to add the two registrations, not to write a custom converter. Every other subtype goes through the same attribute list, and the IConditionSpec header says all conditions go through that single converter.

ConditionType has to stay one-for-one with the registered condition strings. So it needs a DependentChoice member at the end, taking value 18. Putting it last leaves the existing integer values unchanged. The comments that count "eighteen" then become "nineteen". "dependentChoice" is already the string for DependentChoiceFieldTypeSpec on the field-type side. That is fine, because the two interfaces have separate converters.

The test should use the real NewtonsoftSerializerSettings.DefaultSettings(). It should deserialise a minimal comment object through IFieldTypeSpec and assert the concrete type. It should deserialise a dependentChoice condition through IConditionSpec and check that DependsOnPath comes through, which proves properties bind and not just the type. That needs a using for the FieldTypes namespace, where IFieldTypeSpec lives.